The aQuotes form user control (in namespace SmartParts) is supposed to be used as an IBusinessComponentUserControl, like the other business-component forms. Its public members RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate are not tied to that interface, so the control does not work as one. It should satisfy the interface, so the framework can set it up and rebind it through that contract and the project builds.

Today RegisterUserControls, Initialize(mode, foreignKeys, isCopy), ChangeBinding and ResumeBindingPostUpdate are plain public subs. VB.NET does not match interface members by name. Each implementing member needs its own Implements clause. If the class declares Implements IBusinessComponentUserControl, as the sibling controls for aTestTypes, xSuburbs, aWeldTypes and aPasses probably do, the compiler probably reports these members as not implemented. If it does not declare it, callers cannot reach the control through the interface. I still need to check the class header. I'll add the Implements clause to each member rather than write separate forwarding methods. That keeps the existing names and the OnBuiltUp attribute on RegisterUserControls, and it follows the sibling controls.

The signatures have to match the interface exactly. Initialize takes foreignKeys as System.Data.DataRow here, which is the same type as the plain DataRow used elsewhere. The aContactUserLnk control also maps its Mode property. I need to check whether this control's Mode property, and any other interface member, needs the same mapping. A build is the main check. A small test could cast the control to IBusinessComponentUserControl and call Initialize, to confirm that ChangeBinding still runs first and points bindingSourceaQuotes at the controller's DataSet.